Several methods of MonopolyScene use cryptic local names that make them hard to read and review. Examples are `tm`, `s0`, `bm`, `sc`, `gb`, `hasPanels0`/`hasPanels1` and `cardPile`. The button-enabling logic is the worst case: two panel checks differ only by a numeric suffix, so you cannot tell which buttons use which check without looking up the call. These locals should get descriptive names that say what each one holds. Nothing the game does should change: the parking sign, bankrupt panel, strategy cards, dice choice, action buttons and property card must all behave exactly as they do now.

Several locals in this class have names that carry no meaning. In setParkingMoney, the RotateTabelaMono component is held in `tm`. That name is misleading, because the same method also works with a TextMesh through GetComponentInChildren, and `tm` reads like short for TextMesh. The bankrupt handling loads the bankrupt panel sprite into `s0` and keeps the added BankruptMono in `bm`. The strategy card click handler calls its card `sc`. onPlayDice holds the GreenBarMono as `gb`. The property card display stores the chosen land, company or station card object in `cardPile`, which is inaccurate: it is a single card GameObject that gets passed to setCardTexts, not a pile.

The one that matters most is the button-refresh method. It calls hasActivePanels(true) into `hasPanels0` and hasActivePanels(false) into `hasPanels1`. The interactable expressions for build, trade, redeem and the travel button test `!hasPanels0`. Sell and mortgage test `!hasPanels1`. The comment above the calls explains the split, but a reader of any single button line has to scroll back to learn which check it uses. Reading the comment, I will name the first `anyPanelOpen` and the second `nonSalePanelOpen`. My reading is that the `false` argument probably leaves out the panels from which selling and mortgaging are still allowed. That is an inference about hasActivePanels, so I still need to look at its body to make sure the names describe what it actually excludes.

The replacement names say what each local holds: `rotateTabela`, `bankruptSprite`, `bankruptMono`, `strategyCard`, `greenBar` and `activeCard`. I am deliberately keeping the scope small. I could rename hasActivePanels' parameter, turn the boolean into an enum, or pull the repeated `currentPlayerID != 0 && _model.player.playerID == currentPlayerID` into a helper. Each of those touches signatures or logic, and the existing comments that explain the true/false split and the null-dereference guard would need rewriting. A local-only rename cannot change behavior, and it can be reviewed line by line against the old names.

The main risk with renaming locals in a partial class is collision or shadowing. Other parts of MonopolyScene may declare fields, and I need to check that none is called `strategyCard`, `greenBar`, `activeCard`, `rotateTabela`, `bankruptSprite` or `bankruptMono`. C# allows a local to shadow a field, but that would quietly make the code harder to follow, which defeats the point. The field `playingStrategyCard` is distinct from the new `strategyCard` local, and the assignment between them stays the same. I also have to replace every use inside each method. That means both the hide and show calls on the tabela component, the options read and null check on the strategy card, and all six places where the panel flags appear.

Nothing outside these methods should need to change, because every name involved is method-local. No serialized fields, inspector references or public members are touched. Unity scenes and prefabs therefore keep their bindings, and other classes cannot see any difference. The trace and error strings stay the same.

Since behavior must stay identical, there is no new logic to test. The useful check is a regression on the affected paths. A compile of the full project confirms there are no missed references. Then a play-through or existing tests should show that the parking sign still shows and hides with the right amount, a bankrupt opponent's pawn still gets the bankrupt effect while the local player's does not, and strategy cards still resolve or log the null error. The dice green bar should still clear. Each action button's interactable state should still follow the same panel check as before, especially sell and mortgage staying available where build and trade are blocked.